The camp celebrity ranking list item breaks with null references when Init is called on an instance whose widgets were never set up. The class has no Awake, so every caller must remember to prepare it first. Init should work on its own, without that setup step.

Right now Init on ListItem_CampRankRes assumes InitWidgets has already run. It goes straight to myTexture.material and then uses the label dictionaries. Nothing in the class guarantees that ordering, because there is no Awake that calls InitWidgets. The doc comment admits this and pushes the burden onto callers. Any caller that forgets gets a null texture or dictionary. I'd rather make Init self-sufficient than audit every caller.

The minimal fix is lazy initialisation. At the top of Init, if labelDic is null, call InitWidgets. I use labelDic as the sentinel because InitWidgets probably fills it, and it stays null until then. That also keeps Init reentrant for pooled items that get re-initialised, since widget lookup isn't repeated. Adding an Awake is an alternative, but it wouldn't help if Init runs before Awake on an inactive object. Callers that already invoke InitWidgets keep working. I still need to check whether InitWidgets does anything that is unsafe to run twice. A test should call Init on a fresh instance and expect no exception.